The controllers that receive plaza and bank callbacks (Notification, RespCash, RespPay, RespViolation and the others) carry needless string handling. The raw body is already a string, but the code calls ToString() on it again and again, and it copies it into a throwaway local (plazaResponse, xmlData, sResult) just to parse it. Attribute values get the same ToString() calls before ToUpper(). Some entry points also put the result in a local only to return it. This noise makes the handlers harder to read and review. The request and response behaviour must stay exactly the same.

In this controller, Result already holds the XML body as a string. The method still passes Result.ToString() to clsCommon.VerifyXmlFile and to clsCommon.SaveDataToXML. It also copies the same value into plazaResponse, and that copy is used only to build the MemoryStream for XElement.Load. In the VehicleDetails loop, each Detail's name is read as element.Attribute("name").Value.ToString().ToUpper(). XAttribute.Value is already a string. Every one of these ToString() calls returns the same instance and does nothing. The local is a second name for the same data, and a reader has to check that it really is the same.

My plan is to pass Result straight to VerifyXmlFile, SaveDataToXML and Encoding.UTF8.GetBytes, drop plazaResponse, and remove .ToString() from the attribute comparisons. I am not changing the order of steps. Verification still sets isValidFlag first. The body is still archived under the "IVS" plus ticks name in "Notification" before the flag is checked, so bodies rejected with 417 are still kept. I could go further and fold the five repeated if statements into a switch, as the violation controller already does. I am not doing that here. It would touch the matching logic and make a behaviour-neutral review harder, and the odd use of the non-short-circuit & with isValidFlag stays as it is.

Edge cases: string.ToString() on a null reference throws, and passing null into the calls might not throw in the same place. Result is probably always set from the body reader before it gets here, but I will check how it is filled. A Detail without a name attribute still throws a NullReferenceException when .Value is read, so it still ends in the 400 and Err-file path the comments describe.

The same cleanup applies to the sibling controllers for RespCash, RespPay and RespViolation. There I also return SaveResposePay and SaveRespViolation directly instead of going through a local IActionResult. I will look for any other handler that still copies its body or calls ToString() on strings. Tests should pin down that for each endpoint a valid signed body gives the same parsed fields, a body that fails verification still returns 417 and is still archived, and Detail names in mixed case still match.